KVDT accounting export crashes with a NullReferenceException when a case has no emergency record (notfallschein) or no referral data (ab). The export should still produce the Schein data and simply leave out the fields that come from the missing record, so billing runs do not abort.

In the emergency Schein builder, the code reads notfallschein.FK4126 and notfallschein.FK4243 unconditionally at the end. Likewise, the referral builder reads ab.FK4126 for FK 4127. When the source record is missing, both methods throw before returning scheinData. NewOptionalPackage already copes with an empty value, but it never gets that far, because the dereference happens in the caller. So the guard has to sit at the call site. Inventing default objects would make up data that does not exist.

I'm wrapping both notfallschein calls in one null check. That means the mandatory KtabNotfallpauschale package is also skipped when the record is missing. Whether the receiving validator accepts that is worth confirming. For ab, only the FK 4127 call gets a guard; the DayOfDelivery logic after it is left as it is. Tests should build each Schein with a null record and assert that no exception is thrown, that the other fields still appear, and that output is unchanged when the record is present.